When a sleeping intro ork falls to its death while no player character exists, FallDeath still tries to show the coin display through the player character. That dereferences a missing object and can throw. The coin display should appear only when a player character is present, the same rule coin spawning already follows.

In FallDeath, the coin spawn through CoinPullScript.CoinSpawn is already guarded by a check on GameController.PlayerCharacter. The next statement is outside that guard. It reaches GameController.PlayerCharacter.LevelController.GameController.UIController.ShowCoins() with no check at all. The doc comment above the method even points out this mismatch. If the player character is missing, for example during the intro or after the player has gone, that chain hits a null reference. IsDead = true and WhiteBloodParticles.Play() come after the call, so they would probably never run, and the ork's death would be left half-finished.

The simplest fix is to move the ShowCoins call inside the existing if block, next to the coin spawn. Showing coins only makes sense when coins were actually spawned. I could instead reach the UI controller some other way that doesn't go through the player. But I don't know whether that path is always valid, so I'd rather keep the current access route. I'll also update the doc comment to describe the new behaviour. A test should check that FallDeath with no player character doesn't throw and still sets IsDead. With a player character, it should check that coins spawn and ShowCoins is called.